The tile database layer is hard to read and maintain because its shared connection members carry opaque names. The connection field is called jij, the "true" literal token is jii, and the helper that releases the connection is jjb. Opening the connection goes through OpenDb in some files and L9n4AZ in others. Reviewers cannot tell what these calls do without digging into the base class. I want descriptive, consistent names used throughout the tile data-access code, with no change in behaviour. Leftover using directives that nothing needs should also go.

Every data-access method in this class follows the same pattern. It asks the base class to open the database with a create flag of true, takes the connection from the field jij, and calls CreateCommand on it. Most methods wrap this in an if on OpenDb's result and only build the command when opening succeeds. Several readers call OpenDb(true) and ignore what it returns. These include the shape lookups, the list of all TileShape rows and the Profile3D list. The sibling partial files do the same thing through L9n4AZ. They release the connection in finally blocks through jjb, and they concatenate jii into SQL as the value for a true boolean column.

The problem is naming, not logic. Opening goes through OpenDb in this file and L9n4AZ in the others. Whether those are really one operation under two names is something I still need to confirm in the base class before unifying them. The opening helper reports success as a bool, so TryOpenConnection fits its contract. jij is plainly the DbConnection the commands come from, so connection says what it is. jjb is paired with L9n4AZ opens in finally blocks, and from its use it probably decrements a loading or usage counter rather than closing outright. DecreaseLoadingCounter describes that better than a name like CloseDb, which would suggest more than it does. jii becomes isTrue, which matches how the Brand query uses it.

I am doing a straight rename rather than adding wrapper methods with the new names next to the old ones. Keeping both names alive would preserve exactly the confusion that exists now, with OpenDb and L9n4AZ side by side. The members are internal to this data layer, so renaming at the declaration and fixing every call site keeps everything consistent in one step. Control flow stays exactly as it is. The ignored-result call sites still run CreateCommand whatever TryOpenConnection returns. They deserve a separate look, but they are not part of a pure rename.

Some comments talk about the old names: "The result of OpenDb is ignored here" in this file, and "jjb runs on every path" in the tile-append file. I should reword those to the new names, or they will point at identifiers that no longer exist. The using directives for Ini and Priteza.Framework.Data appear unused here once the rename is done. So does Priteza.Framework.Util.DB.OleDb in the structure-conversion file. I will remove them, and the compiler will confirm they were dead.

Outside this file, the declarations in the base class have to change along with all their callers. The callers include the ConvertDBStructureToVersion_2_x methods, the language and brand readers, and the tile insert and update paths. Other database classes that inherit from the same base probably use these members too. A project-wide search for jij, jii, jjb, OpenDb and L9n4AZ has to come back empty, including any reflection or string-based lookups.

Since behaviour must not change, the build compiling cleanly is the first check. Beyond that, a test should pin down a few things. Appending and updating a tile returns the same row counts as before, and so does deleting one. A brand query filtered by actualOnly still matches only active brands, which checks that isTrue still produces the same SQL literal. When TryOpenConnection returns false, the guarded methods still return 0 or null without touching the connection. The loading counter should also be balanced after both success and early-return paths.